The track-loading and purchase-check code in QueryTracks carries redundant clutter. It builds a TracksTags object that is thrown away straight after. It also declares and resets throwaway locals before reading the purchase flag. This makes the logic harder to read. It should be tidied up with no change in behaviour.

In the loop over the rows of trackstags, each iteration creates a new TracksTags and then replaces it at once with the result of getNodeTrack(i), so the first allocation is wasted. Further down, i_purchased and pval are declared as 0 and pval is set to 0 a second time. The call to PlayerPrefs.GetInt then takes the "TRACK" + (i + 1) key with pval as its default. None of this changes the result. It is only noise, so I fold each into a single declaration that takes its value directly, and I pass 0 as the literal default.

Behaviour has to stay exactly the same. The same key string is used, the default is still 0, and the i_purchased == 1 || selectedTrack == "track1" test is untouched, as is the order of trackInfo.Add. I apply the same cleanup in CodeDataResults, where the index expression and timePlayed carry the same kind of redundancy. Since nothing observable changes, a test only needs to check that purchased is still 1 for a stored flag or for track1, and 0 otherwise.